The single-argument constructor of DeleteDesignErrorSuggestedSolutionEntryCommand accepts an IDesignError, yet its SQL deletes one suggested-solution entry by its own DesignErrorSuggestedSolutionEntryID. Callers must pass a parent object that cannot supply that key, so the keyed delete cannot work as documented. The constructor should take the entry being deleted, and its documentation should say it deletes exactly one entry.

Right now the keyed constructor takes Data.DTO.Interface.IDesignError, passes it to base(source), and builds _executeSql from deleteSql plus whereSql. Its own comment admits the where clause is keyed on DesignErrorSuggestedSolutionEntryID, so the parameter value has to come from the entry itself and not from its DesignError parent. The summary also claims it deletes multiple entries under a DesignError, which contradicts the single-key filter. Several sibling delete commands have the same mismatch, such as heat sinks taking IUnit and pipe types taking IUnit, so I am fixing them together by the same rule: the keyed overload takes the DTO it deletes.

I keep the SQL as it is and change only the parameter type to IDesignErrorSuggestedSolutionEntry, then correct the summary, param doc, and comment. I could add a new cascading constructor for the parent case instead, but the whereSql cannot express that, and a criteria-based overload probably already covers it. Any caller that passes an IDesignError will stop compiling, so those call sites still need a look. A test should check that deleting through an entry removes only the row with that entry's ID.